The status strip icons on both operator panels are currently drawn in code at startup as plain colored circles, with 13 of them appended to ImageList2. We want the panels to use the images that ImageList2 is already meant to supply, not the generated ones, so the status indicators show the intended icons and the startup code no longer builds throwaway art.

Right now the initialization routine calls MakeStatusImages before it assigns ImageList2 to StatusStrip1 and StatusStrip2. That routine draws 13 24×24 bitmaps, each an anti-aliased filled circle with a dim gray outline. The colors run gray, then pairs of active and inactive states for Reached, IsMoving, StopLimit, StopJam, StopCollision and device error. It then adds every bitmap to ImageList2. Its own comment calls this placeholder art. Because the images are appended, any images ImageList2 already holds would shift the indexes, or the list would end up holding two sets. UpdateOperatorPanel1 and UpdateOperatorPanel2 pick images by ImageIndex, so the indexes have to stay predictable.

I will delete the call and the whole helper, and keep the ImageList and PictureBox setup. I am not keeping the generator as a fallback, because that would leave two sources for the same indexes. What still needs a look is that ImageList2 probably gets its images from the designer or resources. It must hold at least 13 images in the same order (0 gray/disabled, then active/inactive pairs) or the status images will break. A test should check that ImageList2 has the expected count and that the ImageIndex values set by UpdateOperatorPanel1/2 for each state resolve to valid images.